The service's mail reports don't compile. The report modules each name the column value types differently (eString/eDate/eNumber in one, tpString/tpQuantita in another, tString/tNumeric or Text/ShortDate/Number elsewhere), and these spellings don't line up with one set of names on GoMailReportColumn.eVarType. In this module, both the open-orders report and the job-budget report are affected. Each column should use the type names the report class actually defines, so the project builds again. Every column should keep the same kind of value: text, date, number or delivery date. Headers, widths and formats stay as they are.

This module builds two mail reports through GoMailReport. The first lists order lines. Its columns are document number, date, customer or supplier name (chosen by TpDoc = "OCL"), depot, brand, article code, description, unit, and the ordered, fulfilled, residual and on-hand quantities. Last comes a delivery column whose type depends on TpConsegna. The second is the job report. It has job number, date, description, two labour amounts with a fixed "2" decimals, and two cost amounts whose decimals come from Rpt.GetDecimali("V", JValutaEuro). Every column's fourth argument is a member of GoMailReportColumn.eVarType, and right now these are written eString, eDate, eNumber and eDateTime.

The problem is naming, not logic. The sibling report modules spell the same types tpString/tpDate/tpQuantita/tpDateTime, or tString/tDate/tNumeric, or Text/ShortDate/Number. They can't all match one enum, so the build breaks wherever a name doesn't exist. The fix is to settle every call site on the names the enum really declares. Those are probably VarString, VarDate and VarNumeric, and I'll confirm that against the enum definition before touching anything. Text columns become VarString, and date columns become VarDate. Every quantity or amount column becomes VarNumeric, including the ones the other modules call quantities.

I'm not adding aliases to the enum so the old spellings keep working. Four or five names for one value would leave the next author guessing again, and the mismatch would reappear. Changing the call sites to one vocabulary is mechanical and keeps a single source of truth. A shared helper that builds standard columns would reduce repetition, but it goes beyond what's needed to compile, so I'm leaving that alone.

The delivery column is the delicate case. With TpConsegna = "S" the comment says it should show time as well as date; any other value shows the date only. The date-only branch maps plainly to VarDate. For the "S" branch I need whichever enum member renders date plus time. The name I'd be reaching for, VarWeek, doesn't obviously say that. Before I use it I need to read how GoMailReport formats it, and make sure the output still matches the comment. If it doesn't, the comment or the mapping has to be reconciled rather than left contradicting each other. The IIf call returns Object, so passing it as the enum argument relies on late conversion. That works today and isn't something I'm changing here.

Nothing else in the calls changes. Headers, widths, the "Q:UM" format strings, the True total flags on the quantity and cost columns, the Excel caption arguments and the trailing zero all stay as they are. So do GetDecimali for the cost columns and the ReportHtmlStart placement in the job report. The same renaming has to happen in the other report modules, covering the supplier-order report, the document/DDT reports and the anomalous-sales report. After that, a project-wide search for the old member spellings should come back empty.

For verification, the first check is simply that the project compiles. Beyond that, a test should render each report from a small fixed dataset and check the cell formats. String cells should stay verbatim and date cells should keep the same date format. Quantities should follow the unit-of-measure decimals, labour amounts should have two decimals, and cost amounts should use the currency's decimals. Totals should still appear on the flagged columns. The delivery column should be rendered once with TpConsegna = "S" and once with another value, checking that the first includes time and the second shows only the date.